Right after a device registers, the next request that looks up its Connect[...] and Token[...] records sometimes finds nothing, because the reply to registration can go out before those rows are stored. A client that talks to the server again straight away then sees an incomplete registration. That depends on timing, so it is hard to reproduce. The Connect and Token records must be in place by the time the registration reply is finished. Separately, the attendance stamp tests compare against the clock rather than against the time the phone actually shows, and they fail when a minute boundary is crossed.

The registration path writes several M2MobileInfo rows one after another through Database.sqlCommandM2MobileInfo: ItmNo 1 with InfoTypeID 1 (Connect[...]), ItmNo 2 with InfoTypeID 2 (Token[...]), ItmNo 4 with InfoTypeID 20 (the registration time), and others after that. Nothing waits on any of these calls. Because I can call Wait() on what it returns, sqlCommandM2MobileInfo probably returns a Task. That means the handler can finish and reply while the inserts are still running. The next request from the client reads rows 1 and 2, for example GetParmConnect parsing the Token record. That request can race ahead of the writes and find nothing.

I will block on only the two inserts that the next request depends on, the Connect row and the Token row. I will leave the rest fire-and-forget so registration does not get slower for rows nobody reads right away. Turning the whole method async and awaiting every insert would be cleaner, but it changes the signature up the call chain for no gain on the other rows. I will also add a comment saying why these two rows are waited on, so the difference from the others does not look accidental.

There are two edge cases. First, Wait() rethrows a failed insert as an AggregateException inside this handler, where the failure used to be lost, so how the surrounding code handles exceptions needs a look. Second, if there is a synchronization context, blocking on the task could deadlock. That also needs checking, though it is probably fine for a server path. A test should register a device and issue the dependent request at once, then assert that the Connect and Token rows are found. In the stamp tests, I will read the HH and mm labels the phone shows and compare the stored stamp with that time, so the tests stop depending on DateTime.Now staying in the same minute.